The framework raises a change notification for "WindLoadPressure" whenever its wind zones are regenerated, but has no property by that name. Bindings get the notice yet have no value to read. They should be able to read the framework's wind pressure under that name.

When the generated wind zones are replaced, the method rebuilds _windLoadZones from the generated and manual zones. It then raises PropertyChanged for "WindLoadPressure" and for WindLoadZones. A comment admits that the first name is not a property of the class. Anything bound to "WindLoadPressure" is told to refresh but finds no member to read. The value it should read already exists as WindLoadWorstPressureOrDefault. That returns the zone force with the largest magnitude, keeping its sign, so -1.2, 0.4 and 0.9 give -1.2, and it returns 0 when there are no zones.

I could change the notification to name WindLoadWorstPressureOrDefault instead. That would break whatever already listens for "WindLoadPressure", so I keep the name. I add a read-only WindLoadPressure that simply forwards to the existing getter, which gives one source for the value. The stale comment goes. A test should regenerate the zones and check two things. The "WindLoadPressure" notification must still fire. Reading WindLoadPressure must then give the signed worst value, and 0 when there are no zones.